Partition templates are not found when a location uses more than one partition package. Both the partition lookup and the connection lookup, such as corridors and escape pods, bind the whole set of package ids as one text value. The query then compares each row against that string. It returns rows only in trivial cases and never for a real multi-package set. Both lookups should return every template whose package is in the requested set.

Both queries, against vwTemplateLocationPartitions and vwTemplateLocationPartitionsConnections, filter with `partition_package_id = @package_ids`. The bound value comes from StringUtilities.JoinAsString(packageIds, " OR "). A parameter is always a single value, so SQLite compares each row's integer package id against one string. For two or more ids that string looks something like "3 OR 7", and it can never equal a package id. Even a single id is bound as text rather than as an integer. So the lookups probably come back empty for any real package set.

One option is to build the OR clause into the SQL text by concatenating the ids. That gives up parameter binding, and the OR chain is clumsy. I will use `IN (...)` with one placeholder per id instead. A small helper, AddPackageIdParameters, loops over the HashSet<int>. For each id it adds a parameter named @package_id0, @package_id1 and so on, binding the int as an int, and it returns the names joined with ", ". Both query methods call it while building CommandText, so the parameters land on the same cmd. The location_id parameter stays as it is.

One edge case is an empty packageIds set. That produces `IN ()`, and it is unclear whether SQLite accepts it. I should check how callers build the set, and probably return early when it is empty. A test should cover a location whose templates span two packages and confirm that both are returned. It should also confirm that a package outside the set is excluded, with one id and with several ids, for both the partition and the connection queries.